The two places in MainViewModel that build the input for the acoustic measurement trust evaluator still label their arguments with the evaluator input's old parameter names. Those names no longer match the evaluator's input record, so the view model no longer lines up with it. The call sites need to use the record's current parameter names while passing exactly the same values. Trust decisions and untrusted reasons must stay as they are.

MainViewModel calls AcousticMeasurementTrustEvaluator.Evaluate from two places. Both build an EvaluationInput with named arguments. The first passes the real attemptComplete value and _acousticMeasureForcedUntrusted. The second always passes AttemptComplete: true and a forced-untrusted value of false, then sets _lastAcousticMeasurementUntrusted from !evaluation.Trusted. Both sites use the labels TrustWorkflowEligible, ForcedUntrustedFromRepeat, HasDiagnosticPreviewOnly, Tf and SweepResult. The evaluator's input record now probably names these ReadinessEligible, ForcedUntrusted, DiagnosticPreviewOnly, Metrics and Result. That would leave these labels pointing at parameters that no longer exist. AttemptComplete, HasTrustedSweepMeasurement and UsedAcousticTfPath keep their names.

I could switch these calls to positional arguments so future renames cannot break them, but I will not. Several of the inputs are bools in a row: readiness, forced-untrusted, trusted sweep, preview-only and acoustic TF path. Named arguments are what stop two of them from being silently swapped if someone reorders the record. So I keep the named form and only change the labels. Every value expression stays the same, including IsAcousticMeasurementTrustedEligible(), HasDiagnosticPreviewOnly, _lastExternalTfMetrics and _lastSweepMeasurementResult. Behaviour should not change at all. The fallback that takes the reason from the readiness state when the evaluator gives none is also left alone.

The same kind of rename seems to affect other evaluator inputs, such as the last-measurement quality input and the live-monitor gate policy argument, and those call sites are handled alongside this one. I still need to check whether tests or other callers build EvaluationInput with the old labels and update them too. A test should pin the mapping by value. Forcing ForcedUntrusted to true should give an untrusted result even when everything else is favourable. Setting ReadinessEligible to false should give untrusted with a non-empty reason. That way a mislabelled bool would show up in the test.